The hardware code has naming and spelling slips that make it harder to read. The private method that rebuilds the acquisition rate list is named "Aquisition", which is misspelled. The table of values that SetRateDividerList walks through is called `rates`, but the entries are periods in milliseconds. These should be renamed so the names match what the code holds. Nothing should change in behaviour.

When MaxRate changes, the setter calls SetRateDividerList and then SetAquisitionRateList. The second name is misspelled. It is private and only called from this setter and its own declaration here, so renaming it to SetAcquisitionRateList probably touches just these two places. I'll still search the project for any other caller or reflection-based lookup. In SetRateDividerList the local list is named `rates`, but the loop comment shows that an entry x gives the divider x * maxRate / 1000. That makes x a period in milliseconds, not a rate, so periodsInMilliseconds says what the values are. I'm renaming it rather than adding a comment, because the misleading name is the problem.

Other files get matching tidy-ups: an FGPA typo, a `reverse` array that isn't reversed, and enum comments about COM values. None of these change behaviour. Existing tests on the divider and acquisition rate lists should pass unchanged, for example MaxRate 1000 with dividers 1, 2, 4 still giving 1000, 500, 250 first.